In the View command that exports the current source to an HTML table, the local StreamWriter variable is named `Writer`. That reads like a type name and breaks the Hungarian-style prefix convention used elsewhere in the method, such as `frmMain` and `ctlView`. The local should be renamed to follow the convention so the code reads consistently. Behaviour must not change.

The method declares `StreamWriter Writer = null` and then opens it on `FilePath` with `false`, so any existing file is overwritten. It passes the writer to the `HTMLTable` constructor along with `ctlView.CurrentSource`. A finally-style block closes it and sets it back to null if it is not null. The nearby locals carry prefixes (`frmMain`, `ctlView`), while the writer is a bare PascalCase name that looks like a type or property. I'll rename it to `swWriter`. `FilePath` and the `HTMLTable` local are also unprefixed, but I'm leaving those alone to keep this change to the writer.

The rename has to cover every use: the declaration, the assignment from `new StreamWriter`, the argument to `HTMLTable`, and the null check, `Close()` and reset in the cleanup block. If one is missed, the build fails, because the old name will no longer exist. Nothing outside the method refers to this local, so no other code needs to change. Behaviour stays the same, including the null guard that covers a constructor that throws before assignment. An existing export test, if there is one, should still pass: the written file is overwritten, not appended to, and the writer is closed.